The XML helper class in DIServer.Common has several defects. The insert helpers silently drop the last element they are given, so a department gets one manager and one employee fewer than passed. IsExist searches the whole document rather than the chosen parent node, so it reports matches that live under a different department. GetXmlFileValue does nothing at all, so callers never receive an appSettings value. Edits made through XmlControl, Replace, Delete and InsertElement can never be written back to the file. Each helper should do what its signature promises, and in-memory edits should be savable to the loaded file.

The insert helpers build child elements by looping over the supplied arrays. In InsertNode, InsertDepartmentNode and InsertNodeToXMLDocument, each loop runs while i is less than Length - 1 (or ChildNodes.Count - 1). That bound skips the last item every time. A call with two element names writes only the first, and a single-element array writes nothing. The bug is a plain off-by-one with no reason behind it, so each bound becomes the full length. I keep the rest of each loop as it is. Content is still indexed in step with Element, so a Content array shorter than Element throws, now even when it is only one entry short.

IsExist first finds a parent node, then runs SelectNodes with the node xNode. The expression begins with "//", which in XPath is rooted at the document, not at the context node. So the parent lookup only decides whether the search runs at all, and a manager named Bob under D2 counts as found when the caller asked under D1. Changing the prefix to ".//" limits the search to xNode's descendants. I also drop the comment that described the old behaviour. I could instead join the parent path and child name into one absolute expression, but the relative form keeps the existing structure and the null and HasChildNodes guard.

GetXmlFileValue has an empty body, so the ref argument is never touched. I will load the file into a fresh XmlDocument with XmlResolver set to null and select //appSettings/add[@key='...'] the same way the key lookup is phrased elsewhere. SetXmlFileValue probably works that way too, and I should check it. If the node is missing, AppValue must keep whatever the caller passed in, not become null or empty. Callers that pass a default rely on that. The key is still pasted straight into the XPath string. I leave that as it is for now.

The XmlControl family shares objXmlDoc, and the class comment says outright that nothing saves it. strXmlFile already holds the path XmlControl loaded, so a parameterless Save that writes objXmlDoc to strXmlFile is the smallest useful addition. It is better than saving on every Replace or Delete, which would rewrite the file several times in one batch of edits. Save should only be called after XmlControl. Otherwise strXmlFile is unset and Save throws. I will update the class summary to say edits stay in memory until Save writes them back.

Other code that was written around the missing last element or the document-wide search probably needs a look, since results now change for those callers. For example, a caller might pass an extra dummy array entry. I have not checked for such callers.

Tests should write temp files and check these cases. The first is that SetXmlFileValue followed by GetXmlFileValue round-trips, and that a missing key leaves the ref value alone. The second is that the insert helpers produce every item, which shows in the concatenated InnerText. The third is that IsExist is true under the right department and false under another. The fourth is that InsertNodeToXMLDocument copies all children. The last is that edits made after XmlControl and then saved with Save are there when the file is reloaded.